The show-assessment-item plugin no longer resolves its names cleanly. The `Account` category and the management interface it requires are now ambiguous, because other imported namespaces carry the same names. It should build again and keep binding to the GARVALIA management plugin and the Account context-menu category.

Today the class gets `Account` for its two `ContextFunction` attributes (on `IMainAccount` and `GeneratorCell`) through the `using static` of `ContextFunctionCategory`. Its `PluginGarvaliaManagement` requirement is typed by the bare name `IPluginManagement`. Both names now probably match more than one imported symbol, so the compiler reports an ambiguity. The injected requirement could also end up typed against the wrong interface, and then dependency resolution would hand over something other than the GARVALIA management plugin. I qualify the names: `ContextFunctionCategory.Account` and `Lib.IPluginManagement`.

I prefer qualifying over dropping a `using` or adding an alias. The file probably still needs the other types from those namespaces, and the sibling plugins (management, account monitoring) get the same `Lib.` prefix, so the style stays consistent across the project. The `using static` line can stay. Any other place in these projects that uses bare `IPluginManagement`, `Constants` or `Util` still needs a look.

A test should check two things. The context function must still register under the Account category for both types. The requirement must be satisfied by the GARVALIA management plugin.